The Outlook add-in mishandles task messages that arrive from the service agent. Every incoming message pops up a "Proxy Message Received" box once explorer events are on. The add-in's own broadcasts are probably not recognised as its own, so its changes may be applied a second time. A task that another client adds, arriving with a temporary negative id, never shows up in the Ellavio Tasks folder. And if resynchronization fails partway, the add-in ignores every later message. The task folder should stay in step with the service quietly and reliably.

The message handler skips messages whose CallerId equals the clientName constant, which is "Outlook Add-in". The add-in talks to the service through the Today page's TodayProxyWrapper, which probably calls the service as "Outlook Add-in, Today Page". That still needs a check against the wrapper. If so, our own broadcasts never match and get applied again. I'll set the constant to that name and make its comment say where the name comes from. The handler also shows a MessageBox whenever Events.explorerEventsEnabled is true. The startup code now sets that flag once startup completes, so the box would pop up on every message. It is debugging leftover and goes.

For task updates, the handler treats a positive SOATask as a stored task, and a negative SOATask with a positive new id as a temporary id being replaced. A task that another client creates reaches us with its negative temporary id, but no folder item carries that id, so nothing gets created. The fix is narrow. When SOATask is negative and wrapper.FindEllavioTask finds no item for it, I use SOATaskNewId, and the existing positive-id path creates the Outlook item. I could add a separate creation branch, but reusing the positive path keeps one way of building items. The case where the id is negative and a matching item exists is left as it is.

In the Synchronize action, ellavioTaskEventsEnabled is turned off around the resync so our own item edits aren't echoed back. It is only turned back on if SynchronizeTasks returns normally. Any exception from the URL assignment or the sync leaves it false for good. A try/finally restores it whatever happens. The wrapper's new SynchronizeTasks saves items and can delete or add them, so a COM failure partway through is plausible.

The file also needs the Today namespace, an Events alias for ServiceAgentProxyEvents, and a ProxyWrapper alias for TodayProxyWrapper, since the handler uses both short names. A test should check several things:
- a message carrying our wrapper's caller name is ignored;
- a foreign add with a negative id and a positive new id produces exactly one folder item whose SOATaskId is the new id;
- a replacement of a known temporary id updates that item rather than adding one;
- an exception thrown inside SynchronizeTasks still leaves ellavioTaskEventsEnabled true;
- no message box appears.